Several PostgreSQL statements reverse in strict mode into code that drops or garbles parts of the query. A DISTINCT ON query that also has a WHERE, LIMIT, CTE, join or GROUP BY loses those clauses. An ON CONFLICT update that wraps excluded.x in a function call is not rewritten. A ->> comparison is mangled. Lateral-join queries lose their base-alias qualifiers. Each of these should reverse faithfully.

The DISTINCT ON shortcut in the reverser fires whenever structured reverse applies and SelectDistinctOn is non-empty. It renders only the relation, projections, distinct-on and order, so a WHERE, LIMIT, OFFSET, join, CTE or GROUP BY gets dropped without notice. I will guard it so it runs only when SelectDetails is null or all of those are empty. Other queries then take the generic path, which keeps the extra clauses. For ON CONFLICT assignments, the excluded. prefix is rewritten only when the value starts with it, so lower(excluded.email) keeps excluded. I will replace every occurrence outside single quotes with ReplaceOutsideSingleQuotes, which already ignores quoted text. The same goes for the base alias: SelectAliasesToStrip checks only Joins.Count, so with CROSS JOIN LATERAL the u. qualifier is stripped even though the lateral subquery needs it. I will also require RowsFromJoins and LateralSubqueryJoins to be null or empty. The ->> comment should say it takes the operand right before it, not the whole expression. NormalizeJsonTextAccessor's own behaviour still needs a look.

The tests add one strict-mode case per form. DISTINCT ON with WHERE and LIMIT keeps .where(active). An excluded reference inside lower() becomes users.email. A ->> comparison joined with and keeps both conjuncts. A CTE joined to the base keeps active_users.email. The lateral case keeps u.age.